The minion boss assets (Frankenstein, its minion, the Bone boss and its minion) keep their own copies of two things the other enemy and boss asset code already does: creating a named, empty blueprint asset, and building a blueprint entry with its two-way neighbour links. Two copies of the same logic can drift apart, and a fix made in one place might not reach these colonies. These colonies should be built with the shared blueprint helpers, and their blueprints, entries and neighbour links should come out exactly as they do now.

Today this class has a private NewBlueprint that calls ScriptableObject.CreateInstance on SiphonophoreBlueprintAsset and sets its name. Its Add helper looks up the zooid type in ZooidAssets.allZooids by ID and builds a BlueprintEntry by hand. That entry has the id, the type, a Vector3 position with z set to 0, the angle, and the given neighbour indices. For each of those neighbours, Add also appends the new entry's index (the current entries count) to that neighbour's list before adding the entry itself. The four colony builders each start from NewBlueprint and then call Add many times.

The blueprint factory is the easy part. BossAssets already has a CreateBlueprint that does exactly what NewBlueprint does, but it is private. I make it public, delete NewBlueprint, and switch the Frankenstein, Frankenstein Minion, Bone Boss Minion and Bone Boss builders to BossAssets.CreateBlueprint with the same names. The blueprints then get the same instance type and name as before.

For entries, I want Add to hand off to EnemyAssets.AddEntry. I pass it the entries list, the id, the type and position as a Vector2 of x and y, plus the angle and neighbours. I still need to check that AddEntry builds the same entry. It should put the position at z 0 and copy the neighbours into a new list rather than alias the params array. It must also do the back-linking with the index the entry gets once appended, which means recording the count before the append, as the current code does. If it differs in any of these, the colony graphs change without any error, so that check comes before anything else. I keep Add as a thin local wrapper instead of calling AddEntry directly in every builder. The type lookup by ID belongs here, and the dozens of call sites stay short and unchanged.

I could instead inline the factory into each builder, or move BossAssets' helper into EnemyAssets. Inlining brings back the same duplication. Moving the helper changes another file's layout for no real gain. Widening the visibility of the one BossAssets helper is the smallest step. While I am in BossAssets I also rewrap the long comment above CreateBoss. That is only a formatting fix.

Edge cases stay as they are. If an ID is missing from allZooids, Find returns null and reading zooidType throws, both before and after, since the lookup still happens in Add. Neighbour indices must point at entries already added. The head is added first with no neighbours, and later entries name earlier indices such as 0 or 1. Indexing into entries for the back-link fails the same way if a caller gets this wrong. The angle passes through untouched.

A test should build each of the four colonies and compare its blueprint with what the old code produced. It should check the asset name, the entry count, and for every entry the id, type, position with z 0 and angle. It should also check that each neighbour relation is symmetric: if entry i lists j, then j lists i, with no duplicates. That last check is what would catch a change in how the back-links are added.